The example program shows only Version and AddFriend. It never shows how to put a raw email into the local cache or how to queue a POP3 fetch. Those are the main mail calls, so a newcomer has nothing to copy. The sample should demonstrate both, with realistic arguments.

The example's Main prints the results of Version and AddFriend, sleeps for two seconds and shuts the logs down. It never touches mail, yet the tests now exercise CacheEmail and QuePOP3accountFetch heavily. I want the sample to show both calls in the same plain style. I'll build a small RFC-822 message with CRLF line endings, cache it under an account id, and print the OuterXml of the returned document so the reader sees the RESPONSE with its UID. Then I'll queue a POP3 fetch and print the string it returns.

I'll follow the argument order the tests use: name, account id, host, port 110, user, password, eLoginType.ePOP3_Clear, eSSLmode.eNotSSL, then 0, 50, the new-only flag and eOptionBits.eNoOptions. Credentials and host stay placeholders. Both calls go before the existing Thread.Sleep, so queued events have a chance to arrive before shutdown. It's worth checking by running the sample that both calls print sensible output.